In CreateIC, the two bitmaps are named gl and ahp, and those names say nothing about what they hold. That makes the method hard to follow when tracing how the IC image is rendered and cropped. The local names should describe each bitmap's role, and the method's output must stay exactly the same.

CreateIC draws the IC onto an oversized 800 by 2000 bitmap, currently called gl. The parser reports the height it used in htn. The method then copies that bitmap into a second one, ahp, which is gl's width and (int)htn + 1 tall. It returns that second bitmap. The names gl and ahp hide this two-stage pattern of drawing onto a large canvas and then cropping to the used height. I'll rename them scratch and trimmed so each name reflects its role. The existing comment about adding one pixel, so that 412.6 becomes 413, then reads naturally against trimmed.

The change is purely local renaming. The Graphics variable newg, the anti-aliasing setting, ic_rect, the parser default to SOLMETEC001, and the dispose calls all stay as they are. Nothing else references these locals, so no other code needs to change. I'm deliberately not touching behaviour here, such as disposing the scratch bitmap. Any existing test should still pass: the returned bitmap keeps width 800 and height (int)htn + 1 for a given parser and input.